With three cameras connected the main window shows them correctly, but once a fourth is plugged in the card layout breaks. The cards are not refreshed properly, so a disconnect or reconnect can leave a card showing the wrong camera or the wrong visibility. Users with four devices at once, for example two Belnero Focus 60 units, a Hikvision and a C980, need each connected camera to appear in its own card and the cards to move up cleanly when devices are unplugged.

In the polling code that rebuilds the cards, the branches are keyed on the exact value of devices.Count. There is a branch for the "not connected" picture, which is probably the zero case, and one for exactly three devices. A count of four matches none of these. So with four cameras the UI probably isn't updated at all, and it keeps the previous layout. The fix that touches the least is to widen the three-device branch to devices.Count >= 3. Whether that branch also fills and shows materialCard4 still needs a look. If it only handles three cards, it may need to be extended. Adding a separate count == 4 branch would copy a long Invoke block, and it would fail again at five.

devices is the list of every device ever seen, and reconnecting reuses its entries. So the count can be four even when only two cameras are currently connected. The visibility of each card therefore has to follow the connection state of each device, not just the count.

The existing test only covers two devices. I'll extend it. It connects Focus60A, Focus60B, Hikvision and C980, and waits for the fourth name to be "C980". Then it keeps only Focus60B and C980 connected. It asserts that C980 moves up to the second card, that the card visibilities are true, true, false, false, and that the first card reads "BELNERO FOCUS 60". After that, a full disconnect must show pictureBoxNaoConectado. Reconnecting Focus60A must reuse its entry, leaving usbUtils.devices at four. The test needs a new C980 device id with VID 1BCF and PID 0B26.